Across the dialog code in genrap.ui.appLogic, many small accessor and factory methods assign a result to a throwaway local and then return it on the next line. This adds noise and makes simple getters look more involved than they are. Tidy these so each returns its expression directly, with no change in behaviour.

In this dialog class, getModel, isInputEnabled, getEnabledModel, getValidGetter and tryGetInitialFocusTransfer each store a value in a local (m, b, r) and return it right away. The local is never read again, so it carries no meaning. The same pattern shows up in the function editor, chart dialog and grid-line dialog code, so I'm treating it as one sweep rather than a one-off edit. Each method becomes a single return of the same expression. The casts to DialogContent.Input and Boolean stay where they are, and so does the booleanValue() unboxing.

I'm keeping to a mechanical rewrite. I'm not inlining these private helpers into their callers or changing the virtual getters. That would touch structure and possibly overrides, and the goal here is only less noise. Evaluation order and side effects don't change, because every expression is still computed exactly once. Existing tests for the dialogs should pass unchanged, and no new test is needed beyond confirming that the build and current behaviour hold.